Several colony behaviours are unpinned or wrong, and the scenario tests should cover them. A house upgraded through both tiers (the list3/b11 and list4/b21 buttons) should keep its residents equal to its capacity across a 31-second stretch with no food, the same as an un-upgraded house, and should end at id 21. The third building line (b10, upgraded with b23) should follow the same rules at slot 90 as the existing lines. The kill-count goal should show "200/200" and trigger the win once 200 kills are reached.

The colony scenario test currently stops after the factory check: it confirms that `factory.sostn` reaches "x4" and wood lands at 33, but it never checks houses past their first tier. I want a loop that starts with the plain house and then applies each upgrade in turn, clicking the list3/b11 and list4/b21 buttons and confirming with "/1". For each tier it sets `jitel` to `house.sost`, empties `psheno` and plays 31 seconds. Population must equal `house.sost` afterwards. To make the upgrades affordable I first set dd2 and dd3 to 1 and give generous cobla, iron and derevo. The final `house.sid` of 21 confirms both upgrades took effect. If the game logic loses residents or caps population wrongly at a higher tier, this is where it shows.

In the slot-90 block, the existing loop walks the b3/b12 and b5/b13 building lines. Each pass checks that cobla and derevo come back to 200 and 100 after clicking /90. The b10 line, with its b23 upgrade, probably needs workers, iron and glass. So before the loop I give the colony 32 residents and 64 iron and glass, and I build b10 once and click list5/b1000 to check the same 200/100 result. Then I add {10, 23} as a third pair in the loop. Afterwards I reset `jitel` to 0 so the later slot-6 part of the test runs under the same conditions as before.

For the kill goal I build a `zadNG` by hand, with its menu, check, textures, text, a hidden win object and a goal object, and point its `sc` at the scene's `sb`. With `sb.zk` at 200, clicking the check must set the text to "200/200" and activate `win`. That pins both the progress display and the win threshold. Whether the goal script already formats its text this way still needs a look.